Several UI and world-object scripts use terse or odd local variable names such as bt, floater, topper, d and wo, which make the code harder to read and maintain. These locals should get clear, descriptive names across the affected files, and gameplay and UI behaviour must stay exactly the same.

In TabbedWorldUI, the setup loop instantiates each BuildingTab from TabTypes into a local called bt, disables it, parents it to this transform and adds it to Tabs. The OnGUI-style drawing code tracks the button position in floater and topper. Each tab gets a button, and topper advances by ButtonHeight plus ButtonSpacing. The names "floater" and "topper" don't say that they are the left and top coordinates passed to GameUI.Button. So I'm renaming them to left and top, and bt to tab. The draw loop already uses tab for its foreach variable, but the two uses sit in separate methods, so there is no clash.

This is a pure rename, so I'm not restructuring anything else, for example by using a Rect. DungeonWorldObject gets the same treatment: d becomes dungeon, and wo becomes wui. In DungeonWorldObject I need to check that the lambdas capturing the renamed local still refer to it correctly. There is no new behaviour to pin down. It should be enough that everything compiles and that the tab buttons and dungeon dialog behave as before.